The local variable in StartGameButton that holds GUIManager.instance.CurrentTab is misspelled as "currentTap". It reads like a touch or tap input, which misleads anyone reading the start-button guard logic. Rename it to match what it holds, without changing behaviour.

In StartGameButton, a method collects several state values into locals: showingDialog, frozen, the current tab from GUIManager.instance.CurrentTab, the game state, and whether missions are done. It then bails out if any of them blocks starting. The tab value is stored in a local named currentTap. Next to other input-style code in a button script, that name suggests a tap or touch event, when it is really the name of the open GUI tab. The guard checks !string.IsNullOrEmpty on it, meaning "some tab is open".

I'm renaming the local to currentTab so it matches the CurrentTab property it is read from. It is a local, so the only other place that needs updating is its single use in the if condition. The logic, order of checks and the early-out stay exactly the same. No test needs to change, and it still compiles with one consistent identifier.